The VideoMetadata parsing code is hard to read. The constructor's URL regex parameter has an odd name, xurlRegex, while every sibling parameter follows the plain "<field>Regex" pattern. Each parser method holds its regex result in a one-letter variable, m. The duration parser also copies the captured text into a fresh string before checking it for a colon, which hides a simple check. I want these spots cleaned up so the class reads consistently and is easier to maintain. Parsing behaviour must not change, and callers and saved data must not be affected.

VideoMetadata builds itself from a raw string and a set of optional regexes. The constructor runs each non-null regex through the matching helper: UrlFromStr, TitleFromStr, ThumbnailFromStr, and the helpers for date, description, duration and views. Each helper throws ArgumentException on a null regex, calls regex.Match(str) and stores Groups[1] in a field when the match succeeds. The description helper is the exception: it falls back to an empty string when there is no match.

Three things hurt readability. The first parameter is called xurlRegex, and it is unclear why it has the x prefix. The others are titleRegex, thumbnailRegex, durationRegex, descriptionRegex, viewsRegex and so on, so I rename it to urlRegex and update the null check and the UrlFromStr call in the constructor to match. The second problem is that every helper names its Match result m. I rename it to match in all of them so the Success and Groups[1] uses read plainly.

The third problem is in the duration helper. It checks for a colon with (new string(raw_time.ToCharArray())).Contains(':'). That builds a copy of a string that already exists and then searches the copy. I can call raw_time.Contains(':') directly, because a string is already a character sequence, and the result is the same. The existing comment already explains the logic: a value with ':' goes through LogicalResolveDurationString, and plain digits are treated as seconds. The fix just makes the code match that intent.

I also considered deeper changes that the code seems to invite. The repeated throw-on-null-then-match pattern could become one shared helper, and several other things could be tidied: the "== true" in the thumbnail prefix check, the snake_case raw_time, and the trailing whitespace on a few assignment lines. I leave all of these alone. A shared helper would change how the per-field fallbacks are structured, and description is already handled differently from the rest, which would make a clean refactor harder to review. Keeping this to renames and one simplified expression means each edit is clearly behaviour-preserving.

The one edit with outside impact is the parameter rename. Positional callers are unaffected. A caller using a named argument, xurlRegex: ..., would no longer compile, so I need to search the project for that name before renaming. The helpers keep their signatures, and the private fields and public properties such as Date stay as they are.

Tests should confirm that behaviour did not move. A duration capture with a colon, such as an hours-minutes-seconds value, should still go through the clock-time path. A digits-only capture should still be read as seconds. A string with no match should leave the duration field at its default. For the other fields, a matching regex should fill the field, and a non-matching one should leave it unset, except description, which should become empty. Passing urlRegex by name should set the URL. Calling any helper directly with a null regex should still throw ArgumentException.